When the engine check decides that only general settings need reading, channel setup runs twice. The reduced-read path starts it directly, and finishing the user-variable read starts it again. Channel setup should run exactly once after either kind of read, so the devices are not configured twice.

In CANHelper_ChangedEnginesCheck, the reduced path awaits ReadGeneralUserVars and then immediately awaits SetChannelConfigs. The task says that finishing the user-variable read starts channel setup again. If that holds, the explicit call on the reduced path is redundant. It probably makes channel configuration run twice, possibly overlapping with the one the completion handler triggers. I still need to confirm that ReadGeneralUserVars actually ends in FinishedReadingUserVars, and that this holds for the full read too. Otherwise, dropping the call would leave channel setup never happening on that path.

The fix is to remove the direct SetChannelConfigs call and leave the try/catch around ReadGeneralUserVars in place. I am not adding a flag to suppress the duplicate, because a single trigger point is simpler. I will also update the summary comment to match. A test should pin down that SetChannelConfigs runs exactly once after a general-only read and once after a full read. It should also check that a failing ReadGeneralUserVars is still caught.